When a manual update is detected and the app is not running as administrator, it restarts with admin rights. But the update marker file is already gone at that point, so the elevated instance never performs the database update. The update should still run after the elevation restart.

Right now, once the manual-update path is taken, it logs and then deletes the file at pathToManualUpdateFile, and only then checks AdminUtils.IsAdministrator(). If the process isn't elevated, RestartAsAdminAndExit is called, and the new elevated process probably looks for that same marker to decide whether to update. It's already deleted, so the database update is skipped. The intent of deleting early was to make the path run once per marker even if a later step throws. That intent is fine, but it has to hold for the instance that actually does the work, not the one that is about to relaunch.

So I'll move the deletion to just after the admin check and before "Update databases". The marker survives the relaunch, and the elevated run still deletes it before any update step, keeping the once-per-marker behaviour. If the user refuses elevation, the marker stays, so the next start asks again. That seems right. A test should check that the marker is still there when the restart happens and gone before the update begins.